When waiting for a test result, the polling loop retries immediately when entries exist but none has passed, so it burns through all its iterations at once. It should pause between tries whenever a positive timeout is given, so the wait actually spans the requested time.

Right now the retry loop over maxIter calls ResultsQ.FindFirst and, when entries are found, reads each with GetTestResult and returns if one passed. The comment says it sleeps only when no entry is found. So if the queue already holds failing entries, every iteration runs back to back. The timeout then means almost nothing, because a result that passes a moment later is missed and the loop ends early. The same thing happens in the second polling routine further down, where a single GetTestResult check returns if passed and otherwise loops straight on.

The fix is to sleep 500 ms after the found-but-not-passed case in both places, guarded by timeout > 0, matching what the not-found branch probably already does. I keep the guard so a zero timeout still means a single quick check. I also update the comment. A test should feed only failing entries and then a passing one after a delay, and check that it is caught within the timeout.